The tests that need an administrator all sign in as the seeded "admin" account. Each of those sign-ins changes that account's sign-in record, such as its counters and last-login details. The login tests check exactly that record, so they come to depend on which other tests ran first and in what order. Admin-side tests should instead work through an administrator account of their own, created for the test. The seeded admin's sign-in history should then be touched only by the tests that are about logging in.

Right now Admin() builds a Browser and calls SignIn("admin", "admin"), so every admin-side test logs in as the seeded account. Whatever the site records on a successful login lands on that shared row. That probably includes LogCount and similar fields, since the user inserts here set LogCount and ErrLogCount. The login tests are the only ones that care about that row, and they end up seeing noise from unrelated tests. There is already a helper, User(categories, permissions, out name), that inserts a fresh uniquely named JF_User row with a known password hash and signs in as that user with the password "admin888". It always hard-codes NewsState and IsAdmin to 0.

Rather than write a second insert routine, I'll give User an optional admin parameter that defaults to 0. I'll bind it as @a for both NewsState and IsAdmin, the same way the existing insert writes the same literal 0 into both, and I'll widen the comment to say the user may or may not be an administrator. Existing callers keep working unchanged. Admin() then becomes a call to User("", "", out name, 1) that discards the name. Empty categories and permissions should be fine for an administrator, assuming the site lets IsAdmin override the per-category checks. That is worth confirming against the permission code.

The fallout is that any assertion naming "admin" as the acting user no longer holds. The news-add test checks InputUser. It should compare against b.Cookie("JF_UserName"), the name the site itself records for the signed-in browser, rather than hard-coding a name. Other tests that assume the literal "admin" still need a search. The tests should pin down that the generated administrator can do everything the seeded one could, and that the seeded admin's sign-in record stays untouched outside the login tests.